The maximum-suction-pressure scan in AEXDataTransferForm reads the chosen pump through a combo box member name that no longer matches what the pump selector exposes, so the form does not build. The scan should read the selected pump junction through the selector's current list API, so pump data transfer works again.

Inside the loop over `.NumberOfSelectedScenarios`, the code reads `PumpNumber` from `CMB_SelectPump` on every pass. It then uses that number both to index `JctObj(PumpNumber).Number` and as the last argument to `GetSpecificDataFromTransFile`. The call still goes through the `RENVEVIAList…` naming. Elsewhere in the same form, the selected-junction read that sets `SelectedPumpJct(1)` and sizes `PumpOperate` moves to `AFTListSelectedValue()`. Other forms' combo boxes, and the marker-style loader whose parameter becomes `AFTComboBox`, move the same way. So the stale name here is simply the last combo call left behind.

I'm doing a straight rename rather than hoisting the read out of the loop. The selection can't change mid-scan, so hoisting would be harmless, but keeping the edit minimal avoids touching the scenario bookkeeping around the special-output-flag check. Some list boxes, such as `LST_UnitsUsed`, go the other direction, so I shouldn't blanket-rename; each control needs a look at its own type. A build is the main check. After that, selecting a pump should still give the same maximum suction result and the same list of skipped scenario paths as before.